Two drawing problems in tile groups. After a group's bounds are refactored, its tiles shift on screen because the pixel position doesn't follow the new origin. Also, the draw offset passed in is ignored, so tiles appear in the wrong place when drawn with an offset. Tiles should stay where they were and honour the offset.

Refactor recomputes bounds and re-indexes the tiles relative to a new origin, measuring changeX and changeY from the old origin before assigning bounds. But position, the group's pixel location, is left untouched. A tile that moves from index x to x−changeX is therefore drawn changeX tile widths away from where it was. I'll shift position by changeX*TileSizeX and changeY*TileSizeY right after assigning bounds, so screen placement is preserved. Adjusting the tile indices some other way would defeat the point of moving the origin.

In Draw, each tile lands at its grid cell times tile size plus position. The offset argument is never added, so I'll add it in both the flashed and normal branches. Tests should pin position after a leftward growth (−3 tiles to −192 pixels) and a drawn rectangle that combines position and offset.